Callers check whether a domain service call succeeded in several different ways, such as ResponseCode.SUCCESS, ResponseCode.Success, DomainResponse.DomainSuccess and StatusCodes.SUCCESS. The menu's bottom-content load is one of these callers. Every caller should test success against the same single value, so the checks stay consistent and easy to maintain.

In the menu page, the bottom-content callback runs on the main thread. It compares bottomContentResponse.Code against DomainResponse.ResponseCode.SUCCESS. On a match it binds the payload to ListView.ItemsSource and dismisses the activity view. Other features spell the same check differently, including ResponseCode.SUCCESS, DomainResponse.DomainSuccess, StatusCodes.SUCCESS and LoyaltyResponseCode.SUCCESS. I want one success value that every response check uses, and I'm pointing this page at DomainResponseCode.Success as the others are. A local alias would only add one more spelling, so I'm not doing that.

This file already imports ElteVan.Domain.DTO.Core.Response.V0, which the other callers also use for this check, so the new name probably resolves without a new using. I'm also dropping the unused NotificationServices and UserAccount.V2 imports. I still need to confirm nothing in the file depends on them. The failure branch isn't visible here, so I'll leave it as is. A test should confirm that a success response populates the list and dismisses the activity view.